The tutorial state machine still uses the old step names and the old order. The symbol-list step reports itself as WatchListScreenContainSymbolsForTutorial. It then hands off to SymbolOverview or WaitForOpenPosition. Neither matches the reworked tutorial script. The steps should be identified and chained according to the new script, so that progress, the UI and analytics all see one consistent sequence of steps.

Today ListOfSymbolsTutorialState passes TutorialStep.WatchListScreenContainSymbolsForTutorial to its base. It then waits on the IWaitingForFirstSymbolService task. When the first symbol was changed, it creates SymbolOverview. Otherwise it logs an error and jumps to WaitForOpenPosition. The class is already called "ListOfSymbols", but its step identity and its successors still follow the old tutorial script. That script is being replaced across all the states. For example, the account setup states now go to ListOfSymbols instead of GreetingBefore. So this state's own step has to become TutorialStep.ListOfSymbols. Otherwise the states that now route to ListOfSymbols could not resolve to this class through the factory. I keep the branching logic as it is and only retarget it. Success goes to CloserLookAtSymbol, and the fallback goes to PlacingOrder, which skips the symbol-detail steps.

The check is `== true`, so both false and a null result (probably a cancelled wait) take the fallback path. That behaviour stays the same. The enum and the factory mapping still need a look, to make sure every new value exists and maps to the right state. A test should pin the state's step as ListOfSymbols. It should also check that a true result yields CloserLookAtSymbol and that false or null yields PlacingOrder.